The test suite has a test for the VRV widget on the main page. It builds that widget by hand instead of reaching it through the app. It turns the unit on, steps the temperature up and back down, and then waits out a loading tip that closes itself on a timer. That ties the suite to how the widget is put together and to wall-clock time. I want this test dropped. The other VRV tests, which reach the VRV through the main tab, should stay as they are, and the suite should keep passing without it.

Right now VrvWidgetOfTheMainPageTurnsOnAndStepsTheTemperature reports point 14.255.85 on dev.vrv001 as 24 shifted left by 8. It then builds an LHMainVRVView directly, with an LHVRVAirconStatus marked IsVRVCenter, copying how LHMainPageWidgetManager builds it. It taps the AcIconClose image through the first gesture recognizer and expects the top nibble of the state to become 1 and AcTemp to read "24". It then taps the last and first images in OnArea to step to 25 and back to 24. Finally it calls TipsClosed with the remainder of 5500 ms, measured from the first step, and a finally block reports the point back to "0".

The weak points are in the test's own structure. The widget construction is a hand copy of the manager's, so it can drift from what the main page really shows. The step buttons are found by their position among the Image children of OnArea, and taps go through GestureRecognizers[0]. Any layout change breaks the test without any behaviour changing. The timed tip also adds up to about five and a half seconds of waiting. I could rework it to open the widget from the real main tab. But TheVrvPageOpensFromItsBlockOnTheMainTab already reaches the VRV that way, so I'm removing this test rather than rebuilding it.

Removing it also removes its finally-block reset of 14.255.85. Since the test put the point back to "0", later tests probably don't rely on anything it left behind. Still, I should check whether any remaining test assumes that point starts at a particular value. I also need to check that helpers such as TipsClosed, Point and Device are still used elsewhere, so none is left unused. No new test is needed. The rest of the suite should run unchanged.